In the store dictionary, the client cannot mark a store as deleted or restore it. It also cannot find out whether the "default store" attribute is in use. The server lacks these calls, so the store job fails. The store dictionary should support delete/restore and should respect the ENABLE_DEFAULT_STORE system option.

The store server class can already list stores, but the client job needs two more things. One is a delete or restore action. The other is whether the default-store flag applies, which depends on the ENABLE_DEFAULT_STORE system option. The data access layer also has no delete method. I am giving the store DALC a Delete(itemId, deleting) that calls the stored procedure USP_STORE_DEL with a BigInt id and a Bit flag, and the server method simply forwards to it. I use one method with a bool rather than separate delete and restore calls because that is the pattern substance gets in the same round. It keeps the client calls the same across dictionaries.

The delete method is marked Modify. IsDefaultStoreEnabled is marked Read and reads SysOptionCached.GetBool, the same way IsDisableInternalBarcode does for the store types. A test should drive the store job through its grid action. Without a database it should end at the SqlClient connection, which shows that the delete path reaches the server.